During profile creation, a player can cancel the aptitude test partway through and then start creating a profile again. That sequence should leave no exceptions in the log. The second attempt should run the aptitude test again from its first step, and the cancelled test's scene should be unloaded.

This path has no coverage today, and it is not certain that it behaves. It needs to work reliably and be pinned down by a test, because cancelling and retrying is an ordinary thing for a player to do.

The flow machine's tick walks its active states. It skips a state only if it reports WasExecuted, cannot be executed yet, or is out of turn while loading. Cancelling the test resets its flow, and that probably clears WasExecuted on those states. The machine keeps ticking until its scene is unloaded, so in that window it can pick up states it has already run and execute them again. That likely happens against a test scene that is being torn down, which is where I expect any logged exception to come from. The test's phase is a static of the game's and ends only with the scene, which probably makes the second attempt fragile too.

I want the machine itself to remember which states it has executed, in its own set. It will skip any state in that set and add each state just before executing it. Because the set belongs to one machine instance, a fresh load of the scene should start with an empty set, so the next creation runs the test from its start. Stopping the tick inside the reset, or guarding each state individually, would touch far more code than this single check does.

In the test class, I will pull the creation steps up to the recruiter window into a helper and reuse it in the existing day-one test. The new test then loops twice. Each pass reaches step 3 of the test, checks the header text, cancels, and asserts that the "AptitueTest" scene is no longer loaded. After both passes, it asserts that the captured log contains no "Exception".